When a question response is written back to the workpaper, rows whose sheet column holds the question's sheet type instead of the looked-up value are never matched. Yes/No ticks for those questions stay blank. Responses should land on every row that belongs to the question.

Right now the loop from firstRow to lastRow ticks a row only when two checks pass. The cell in sValNoCol must equal question.ID, and the cell in sSheetCol must equal val. Only then does it write 1 to the Yes or No column and 0 to the other. Some rows carry the sheet type in sSheetCol rather than whatever val holds. Probably that is how those rows are laid out for sheets whose name and type differ, such as multi-sheet or custom sheets. Those rows are silently skipped.

The smallest fix is to widen the sheet condition so a row also matches when its sheet cell equals question.SheetType. I am not replacing val, because rows that already match on val have to keep working. The ID check stays as it is. There is a risk that one row matches on both val and the sheet type, but it just gets the same values written, so that does no harm. I also need to check whether val can ever equal SheetType for an unrelated question.

A test should cover both cases. In one, a row with matching ID and val gets the Yes/No values. In the other, a row keyed by the sheet type now gets them as well.